The archive manifest verifier reads poorly because of terse local names. The ZipArchive is called `z`. The hex builder, digest and loop index in the hashing step are `hx`, `h` and `bi`. The entry looked up inside an outer zip is `ze`. The same kind of cryptic short name shows up across the installer. This is a readability cleanup: every one of these locals should get a descriptive name, and verification behaviour, hash formatting, size limits and error handling must stay exactly as they are. Clearer names make this size- and hash-checking code easier to review and maintain.

Right now the verifier opens the caller's stream as a ZipArchive named `z`, with leaveOpen set to true. It walks `z.Entries` and hashes each entry with the SHA-256 transform. It then builds the lowercase hex string through `hx`, `h` and a loop index `bi`, formatting each byte with "x2" under the invariant culture. Further down, the file-manifest lookup fetches `ze` from `openZip.GetEntry(entryPath)` and reads it only when it is non-null, has a non-zero length, and stays within `MaxFileManifestBytes`. None of this logic is wrong. The names just force the reader to work out what each thing holds.

I plan a pure rename: `z` becomes `zip`, `hx` becomes `hex`, `h` becomes `digest`, `bi` becomes `i`, and `ze` becomes `zipEntry`. I am deliberately not turning the hex loop into a helper or replacing it with a framework conversion. That would risk changing the output's case or culture, and `actualSha` is compared case-insensitively against the trimmed `want.sha256`. Keeping the loop body identical keeps the output identical. I also leave the `s` and `ms` stream locals in the manifest read, since they are conventional and their scope is tiny. Each new name has to be checked against the enclosing scopes so it doesn't shadow or collide with anything, especially `zip` and `hex` inside the foreach body and `i` inside the hashing block.

The same cleanup goes through the other installer sources that use similar abbreviations. Those sites are renamed consistently in the same pass.

Since behaviour should not change, the existing verification tests are the check. A matching archive still passes. A size or hash mismatch still fails. Directory entries are still skipped. Empty or oversized manifest entries still fall through to the loose folder. A build confirms every reference was renamed.